The GL entry form no longer opens cleanly against the current data model. Its setup code still refers to checking-account and chart-of-accounts columns that no longer exist. Because those columns are looked up by name, the first missing one makes setup fail. Several columns that do exist on the current types are never hidden, so they would show up in the drop-downs. The account-description editor is also attached to a grid column name that no longer matches. The form should load again. Each drop-down should show only its intended columns, and the description editor should work in the debit grid.

Right now the form sets up its combos with long runs of `Splits[0].DisplayColumns["name"].Visible = false`. For `cmbCheckingAccount` the names are `bankName`, `accountName`, `idResource`, `description`, `bankAddress` through `bankPhone`, `accountingLink`, `idEmployee`, `moduleId`, `accountOwnerIdAddressInfo` and a few others. For `cmbAccounts` it hides `id` and `accountType`, and also `idMainDistribution`, `idMainCurrency` and `allocationPercent`. The comment above the checking-account block warns that a name missing from the list makes the indexer fail. So a property rename on `MainCheckingAccountsTable` or on the chart-of-accounts type is fatal here. It is not just cosmetic. Those types now have a different shape. The checking account carries `checkFormatAP`/`checkFormatPR`, `compInfo1`–`5`, `bankInfo1`–`5`, `idChartOfAccounts`, `oldAccountID`, `accountType`, `checkMICR`, `checkPrintDollarSign`, `createDate`, `changedDate`, `glSignatureId` and `glSpecialCheck`. The chart of accounts has `idGroup`, `accountActive`, `accountCashFlow` and `accountConsolidateThru`. The old names no longer resolve.

The fix is to bring each hide list into line with the current properties. On the checking-account side I hide every current column except the one meant to show. That is probably `bankName`, matching the comment in the sibling form that sets up the same combo. The names `routingNumber`, `accountNumber`, `id`, `accountBalance` and `lastCheckNumber` still exist, so they stay hidden. Names like `idResource` or `bankAddress` are gone and have to go, or the indexer throws. For `cmbAccounts` I keep `id` and `accountType` hidden. I drop the three stale names and add the four new ones. That leaves `accountNumber` and `accountName` visible. The justify alignment on `accountName`, `ValueMember = "id"` and `DisplayMember = "accountNumber"` are unchanged.

The grid wiring needs one more fix. `grdDebit.Cols["accountDescription"]` is what `cmbDescription` is attached to. The description combo's `ValueMember` is `accountName`, and the account type has no `accountDescription` property. So the grid column is probably named `accountName` now, and the editor has to be attached under that name. I still need to confirm the grid's column definitions actually use `accountName`. A wrong name here fails the same way as a wrong hide name. The comment about `setCombos` running first still holds, and the order of calls does not change.

I considered replacing the name-by-name lists with a loop that hides every display column and then shows the wanted ones. That would make the form immune to future property additions, which the comment calls out as a hazard. The sibling forms touched in the same pass keep the explicit style, though, with the same hide lists for the checking-account combo and the chart-of-accounts combos. Keeping this form in the same style keeps them easy to compare. The trade-off stays the same: any new property on these types has to be added by hand in every form, or it appears in the drop-down.

The edge cases are all about exact names. Any typo or casing mismatch against the property name throws during setup. The names also have to match the types exactly: `changedDate` on the checking account, against `changeDate` on the department type used elsewhere. Two things still need a look. One is whether any other place in this form indexes the old checking-account or account columns, such as width calculations or the selected-row handlers. The other is whether `bankName` really exists on the current checking-account type.

A test should open the form through both entry paths with real or seeded data, and confirm setup completes without a column-lookup failure. It should check that the checking-account drop-down shows only the bank name. It should check that the account drop-down shows only number and name. Choosing a description in a debit row should fill the account name column through the `cmbDescription` editor.